Leaving the GPS information screen has two problems. Its back button unsubscribes the screen from the device's Status object, but the screen subscribed to the selected device itself. So after navigating back, the screen keeps listening to the device and is never released. Also, if no device is selected, pressing back fails instead of returning to the previous page. Back should cleanly stop listening and always pop the screen.

Right now TaskBtnVoltar removes OnStatusVehicleSelectedChanged from Selecionado.Status.PropertyChanged. The comment there admits that Status is a different object from the one PopulateTargetData subscribed to. So the removal does nothing, and the handler stays attached to the selected DispositivoTrabalhando's PropertyChanged. After the page pops, the device still holds a reference to it. The page keeps reacting to status changes and is never collected. It also dereferences Selecionado unconditionally, so with no device selected the back button fails before PopAsync runs.

The fix is to unsubscribe from the same object PopulateTargetData used, the selected device's PropertyChanged, and to skip that step when Selecionado is null. getPositionData should still be cleared and PopAsync should still run either way. I'd rather not add the handler to Status in PopulateTargetData instead. That would change which notifications the page receives, and the device-level event is evidently what it relies on.

The existing navigation test already drives a device through ReportarPosicao and checks the selector is on top after going back. I'll extend it to read the device's PropertyChanged backing field through reflection, since the event can't be inspected from outside. It should then assert that no invocation-list target is the page, and handle a null delegate as an empty list. A second test pushes the GPS screen through the presenter with no device selected, executes BtnVoltar, awaits the push, and asserts the navigation stack is empty. That pins the null guard.